The notice report (交單通知) for a shipment whose cargo is tied to a sub-number should list only the goods with that sub-number. Goods belonging to other sub-numbers of the same shipment must not appear. No test covers this today, so a regression could print the wrong goods on a customer notice without anyone noticing. I want a test that fails if that happens.

The listing tests already have helpers for this kind of check. TestDatabase builds a fresh database, AddShipment creates a shipment, OpenListing opens the form, Tick selects a row, Click presses a button, and WhenShown intercepts a dialog as it appears. Nothing checks how the notice filters goods by sub-number, so I'll add a test for it rather than change production code. The setup is one shipment "T1" with a single ShippingTranCargo row whose tranc_subno is 'A', and two ShippingTranDetails rows that differ in name, quantity and sub-number: 白米 with qty 10 on 'A' and 麵粉 with qty 5 on 'B'. With 'B' present, the test fails if the report ignores the sub-number or joins too loosely.

I need the rows the report was given, not pixels. When the ReportPreviewForm opens, I'll read its private _Report field by reflection, cast it to TransportReport, take GetDataTable(), and then close the form so the test doesn't hang. Checking for exactly one row with qty 10 covers both conditions: the 'B' goods are left out, and the 'A' goods are neither lost nor duplicated. If the field name or report type changes, the test breaks, but it stays tied to the actual output.